The love box friend-selector modes in `PopupSelectFriend.MODE` are getting a new, consistently spelled name. Both Facebook gift paths (the JS one and the SDK one) still use the old names, so the project will not build once the rename lands. The love box invitation flow has to keep working on both platforms, using the same modes as before under their new names.

In both `FacebookUtilJS` and `FacebookUtilSDK`, when `_giftParam.m_isLoveBox` is set, the code opens `Main.Instance.openPopup_FriendSelector` with `cbSelect`, three nulls and `true`. The mode is `LOVEBOX_ASK` when `_type` is `Const.TYPE_GIFT.FROM_POPUP_NEED_ENERGY` and plain `LOVEBOX` otherwise. The only problem is the names. The selector's mode members are moving to an underscored spelling, and these two call sites still point at the old identifiers.

I could leave aliases with the old names in the enum. I'd rather not, because two names for the same mode invite drift and would hide any call sites that were missed. So I update both branches to `LOVE_BOX_ASK` and `LOVE_BOX` and keep the ternary, the callback and the other arguments exactly as they are. This is purely a rename, so behaviour must not change. Other references to the old names elsewhere in the project, including inside `PopupSelectFriend` itself, still need a look.

A check should confirm two things on both platform classes. The need-energy origin must still open the ask mode, and any other origin must open the plain love box mode. Beyond that, the build simply has to compile cleanly.